The serial acquisition code in Noise.DataAcquisition is hard to read because of its local variable names. They are misspelled (recievedByte), meaningless (bytes1, bytes2, bytes3), capitalised like types (Param0, Param1, CaseMeasure), or vague about what they hold. The frame layout for the measure-series and set-DAC commands is spelled out byte by byte, and a reader has to decode which array holds the frequency, the sample count or the command parameters. I want these locals to say what they contain, so the packing logic can be checked by reading it. Device behaviour must not change.

Right now the receive loop writes the terminator, reads one byte into recievedByte, and keeps going until that byte equals terminatorBytes[0]. Each non-terminator byte is decoded and appended to returnValue. The single-measure path sends its command and then reads a fixed 4 bytes, with the read length held in a local named CaseMeasure. The series measurement builds a five-byte payload. It takes three bytes from the frequency (converted with BitConverter.GetBytes((int)frequency)) and two from the ushort sample count, and picks indices based on BitConverter.IsLittleEndian. The DAC setter converts the voltage to a ushort and packs it into two bytes the same way. The results are named bytes1, bytes2, bytes3, Param0 and Param1.

None of this is buggy. The trouble is that the names hide the protocol. With bytes3[2] next to bytes1[1], I have to keep scrolling back to see which source array is which, and it is easy to swap them by mistake in a later edit. CaseMeasure reads like a constant or a type, but it is only a read length. So I rename by meaning. sampleBytes and frequencyBytes are the sources. parameters is the payload handed to ConvertToBytes, which matches that method's own parameter name. numberBytes holds the converted DAC value, readCount is the read length, and receivedByte corrects the spelling.

I could instead add a small helper that writes big-endian bytes, or use a shared packing routine. That would change structure and index logic in code that talks to hardware, and I want this pass to be a pure rename that reviewers can confirm at a glance. The same reasoning applies to related files changing at the same time. ConvertToBytes gets commandBytes and allBytes. The RennoVex conversion and XML loaders get offset/count, countResult/incrementResult/logarithmicResult, name/unit and boundNode. Those are all renames as well.

There are edge cases to keep in mind even though nothing should change. Every index stays exactly the same, including the big-endian branch that uses frequencyBytes[1..3] and sampleBytes[0..1]. The read length stays at 4. The terminator comparison and the order of appending stay identical. In the DAC method, parameters is declared inside a method that has no parameter with that name, so nothing is shadowed. In the series method, parameters also does not clash with any other local I can see. Still, I should check the full signatures in the file for conflicts before compiling. In the interval loader, renaming tmpName/tmpUnit to name/unit makes them shadow fields. The assignments there already go through this.name and this.unit, so that works, but I will re-read that block.

Since these are locals only, nothing outside the methods should need updating. I will rebuild the solution so that any reference I missed fails at compile time rather than silently.

For tests, what has to stay fixed is the exact byte frames. The set-DAC command with a known voltage should produce the command bytes followed by the high and low bytes of the computed number. The series command should produce the three frequency bytes in big-endian order, then the sample count in big-endian order. A mock port would cover the rest: a four-byte read for a single measurement, and a string read that stops at the terminator and excludes it. If existing tests already cover these frames, they should pass without any edits.